The default list of supported languages does not come apart into separate cultures where the program reads it, so language selection falls short. The default should give every listed language, German through Polish, as its own entry, so all of them can be offered.

The generated settings class gives `UnterstuetzteSparachen` a user-scoped default of twelve culture codes, from de-DE to pl-PL, joined by commas. The code that reads this setting probably splits on a different separator, likely '§', so a comma-joined value stays one unusable token. I still need to look at that reader to confirm which separator it expects. Making the default match the reader is the smaller fix and leaves the culture codes and their order unchanged. Teaching the reader to also accept commas would leave two formats alive.

The settings file that the generated class is built from has to change too, or the next regeneration brings the commas back. Since the setting is user-scoped, a user.config that already holds the old comma value probably keeps it, so that case also needs a look. A test should check that the default value splits into exactly twelve culture names, each a valid culture.